Path validation in the GUI rejects valid rooted paths on systems that use '/' as the directory separator. The validity check only accepts Windows-style paths, so a path such as /home/user/file.gh fails. Such paths should validate on those systems, while Windows behaviour stays as it is.

As its final step, the validity check runs pathString through a single regex written for Windows. It allows an optional drive or leading backslash root, then backslash-separated segments, and it rejects '/' anywhere because '/' is in every excluded character class. A Unix path like /home/user/file therefore never matches, so the method returns False for perfectly good paths. Rewriting the regex to accept both separators would be invasive and could loosen the Windows rules. It is simpler to normalise the input: when IO.Path.DirectorySeparatorChar is '/', trim the leading slashes and turn the remaining '/' into '\', then apply the same pattern. On Windows nothing changes.

On the edge cases: a path that is only "/" becomes empty and fails the pattern, which is probably fine for a file name check. Doubled slashes become "\\" and fail, as they would on Windows. Backslashes already in a Unix path also become separators, which is a small looseness. A test should cover three things on a '/' system: "/home/a/b.gh" passes, "/a//b" fails, and Windows inputs give the same results as before.